The drivers window and the groups window still check deletes against the old WPF Toolkit DataGrid and pull in a data-access namespace that is going away. They need to work with the built-in WPF DataGrid so the confirmation prompt before a delete keeps working after the migration.

The delete handler in this window, DriversDataGrid_PreviewDeleteCommandHandler, compares e.Command with Microsoft.Windows.Controls.DataGrid.DeleteCommand. That type belongs to the WPF Toolkit grid. Once the project uses System.Windows.Controls.DataGrid, the comparison probably never matches. The Hebrew "are you sure" prompt would then be skipped, and rows would be deleted without confirmation. The fix is to compare against System.Windows.Controls.DataGrid.DeleteCommand. I spell out the full name rather than relying on usings, as the old comparison did. The handler logic stays as it is: answering No sets e.Handled to cancel the delete.

The using DataAccessLayer line comes out, since the database calls now live in the DatabaseFunctions partial class under WpfApplication3.@global. I still need to check that nothing else in the file depends on that namespace. The groups window needs the same DeleteCommand change and loses its stray TelnoLio.Classes using. The XAML grids probably also need to move to the built-in control; that still needs a look. A test should confirm that pressing Delete brings up the prompt, that No keeps the row, and that Yes removes it.